The test methods in PlayerTests carry numeric prefixes such as P1_, P2_ and so on up to P13_. These numbers no longer mean anything. Some are reused for two different tests (P10, P11, P12), and the numbering runs out of order in the file, since P11 shows up again after P13. This makes the test runner output and failure reports harder to read and scan, and it invites confusion about whether tests depend on order. The wanted result is that every test name reads as a plain description of the behaviour it checks, with no ordinal prefix.

Right now every [Fact] in PlayerTests starts with a P-number followed by a descriptive phrase. Examples are P1_BulletHitWearsArmorThenHealthAndInfects and P13_ReloadHitAndDeathAnimationsThenResetOnRespawn. The descriptive part already says what each test does. The prefix adds only an ordering that no longer holds together. P10_, P11_ and P12_ are each used twice: P10 for the fall/jump/ladder test and the first-person ladder climb, P11 for the rig-states test and the first-person movement test, and P12 for aim-then-fire and the first-person Fire2 sights test. P11_FirstPersonPlayerMovesJumpsAndCrouches also sits after P13 in the file.

The prefixes probably came from grouping scenarios, and later tests were slotted into existing groups. A reader now sees matching numbers and may assume the tests run in that order or share state. The test runner orders tests however it likes, so the numbers promise something that is not true. Each test calls its own Build, which sets up Level and a fresh player, so the ordering does not seem to matter anyway.

One option would be to renumber so each test gets a unique, sequential P-number. That fixes the duplicates but leaves the same upkeep problem: the next test added in the middle breaks the sequence again. Dropping the prefix entirely is simpler. Each remaining name stands on its own, and after stripping they are all still distinct. The pairs that shared a number already differ in their descriptive parts: FallHurtsJumpPlaysClipAndLaddersAreClimbed versus FirstPersonClimbsFromALadderTriggerUntilItsTop, and FirstClickAimsSecondFiresAndSightsComeBack versus FirstPersonFire2LeavesTheSightsAndBringsThemBack. So no collisions appear inside the class.

The change is only to method names. The bodies, the Build setups and the Hud<T> helper stay exactly as they are. I still need to check whether anything refers to these tests by name. That could be a filter in a CI script, a test playlist, documentation, or a skip list. Other files in the project probably hold test classes with the same prefix style, so the same cleanup likely applies there for consistency. I will go through those and remove their prefixes in the same way, taking care that no two names collide within a class.

Renaming public methods in a test class has no effect on production code. The only thing the test framework sees is the new display name. If any tooling keeps history keyed by the fully qualified test name, past results for these tests will show up as new tests. That is acceptable for a naming cleanup.

No new test is needed, since this pins down no new behaviour. The check is that the suite still finds the same number of tests in PlayerTests as before and that they all pass unchanged. A lost or merged [Fact] would show up as a drop in that count.